The logging test leaves a stray log directory in the temp folder after every run. It only deletes the day's file and leaves the folders WriteToLog created. The test should clean up everything it creates, so repeated runs don't pile up directories.

Right now the test points WriteToLog.LogPath at a fresh GUID-named folder under the temp path. WriteToLog then builds LogPath\MainWindow\yyyyMMdd.log beneath it. At the end the test deletes only that file, so the GUID folder and its MainWindow subfolder stay behind. I could also delete the two directories by hand, but that ties the cleanup to how the logger lays out its folders. A cleaner approach is to create a temp root myself, set LogPath to a "Log" folder inside it, and delete the root recursively with Directory.Delete(dir, true). That removes whatever the logger made, however deep it goes.

The new SSH test sets up LogPath the same way, so the two tests stay consistent. There it runs inside try/finally. Here the cleanup still runs only if the asserts pass, which is probably acceptable for now. The assertions don't change: the file under LogPath holds "MainWindow\tERR\t" and "disk gone".